A CFDI 2.0 document that carries a retail (detallista) add-on with content version 1.3.1 needs coverage in our tests to confirm the saved XML actually includes that add-on with its version. Existing tests cover reading a 1.3.1 detallista, but writing one through the 2.0 saver is not pinned down, so a regression there could slip through unnoticed.

Just above where the new test goes, a test reads a detallista and checks that leido.ContentVersion.Value comes back as "1.3.1". Nothing I know of checks the reverse direction through Save20, where the detallista complement has to be serialized with its contentVersion attribute. The writer path is separate code, probably with its own attribute mapping, so I want a test that builds a Comprobante with Version "2.0", a minimal Emisor and Receptor RFC, and adds a complement of type ComplementoType.SectorDeVentasAlDetalle.

For that complement I cast to Detallista.Data and set Type to "SimpleInvoiceType", ContentVersion to "1.3.1", and DocumentStatus to "ORIGINAL", since those are probably the fields needed for the writer to emit anything meaningful. Then I call Save20.NewEntity().SaveToString with a fresh ComplementoBussines and assert the output contains contentVersion="1.3.1". A substring check keeps the test independent of namespace prefixes and attribute ordering. This is a test-only addition; no production code is involved.